Round 6 breaks when the square pool has more shapes than the circle pool. Only as many squares as there are circles get set up and moved each frame. The extra squares are never scaled or placed, and they never take part in throwing or parking. Every square in the pool should work the same way however many circles there are, so the two pools don't have to be kept the same size.

Right now the start-up code fills the square arrays inside the circle loop, which runs up to transform.childCount. Any square at an index past the circle count is left as the scene had it. Its rigidbody is not made kinematic, its collider stays enabled, and it gets no scale, no start position at (0, -4, bulletZ) and no reset move timer. The per-frame loop in Update has the same bound, so those squares are never driven at all. One option is to keep requiring equal child counts, which the comment in bullet_script asks for today. That is brittle and fails as soon as a scene has fewer circles. So I'll keep the shared loop for the paired indices and add a square-only loop from transform.childCount up to fireSquare's child count that repeats the square setup. The square arrays are probably sized by the square count already; I need to confirm that.

In Update the loop then runs over the square count. Each circleRigid access needs a guard on i < transform.childCount, starting with the fall-speed cap. The rest of the loop body still needs a look for other circle-indexed accesses. bullet_script has to match: it should fill squareFireChild and squareRigid past the circle count and park those extra squares at x = 4 as kinematic and still. A test should reach round 6 with the circle pool cut down to one. It should check that square2 gets thrown and ends up parked at x = 4 and kinematic, and that the game is still running.